The printer initialization code for the v1_14_0001m printer family is still tied to its own copies of the shared utility classes and to the v4_0002 port-communication library. The rest of the service object is moving to the common v1_14_0001 utilities, the v4_0001 port library and the T1 base printer types. Until this file follows, it mixes incompatible versions and the pieces do not fit together. Point this initialization code at the same libraries as the rest of the service object. Paper-size reporting and the device-information check must behave exactly as they do today.

This class overrides InitializeCommon, so it replaces its base initialization behaviour. It calls the helpers by fully qualified names. UnitConversion.ConvertDotToMap turns the layout setting at index 5 into map units, using mode 4 at 203 dpi, and shifts the result into the upper 16 bits of the receipt paper size. GetPHInfomation.GetDeviceInformation reads a status with code 0x40040002. SetDeviceInformation writes the check result back with code 0x60040002 inside a finally block, so it runs whether the check passes or fails. Every one of these calls names the uposcommon.core.v1_14_0001m.util namespace, and the port structures are typed as jp.co.mivolix.pos.comm.v4_0002.PortHandlerIOStruct.

The companion initialization classes and the main service code are moving to uposcommon.core.v1_14_0001.util and pos.comm.v4_0001, and they now draw base printer types such as BasePrinterInitialization from the v1_14_0001T1 namespaces. If this file keeps the old qualifiers, m_objPortControl.GetPortInitStruct() and GetDeviceInformation probably return a v4_0001 struct, and assigning it to a v4_0002 variable will not compile. The base class this file overrides probably now lives in v1_14_0001T1.pntr.init as well. So I add a using for that namespace and change each fully qualified name to the shared versions. I keep the explicit qualification rather than adding using directives for the util namespace, because that matches the sibling files and avoids name clashes. The check code uses a different UnitConversion, the one in uposcommon.util. I need to confirm that core.v1_14_0001.util.UnitConversion exists and that its ConvertDotToMap has the same signature and rounding.

The logic itself does not change. The branch still reads a status code only when iReadBytes equals 4. The finally block still writes 00 00 00 00 after a passed check and 01 00 00 00 after a failed one, and the failure is still rethrown. The same codes, 0x40040002 and 0x60040002, are used. I still need to check that the v4_0001 PortHandlerIOStruct offers GetRecvByte and GetRecvData with the same meaning.

A test should fix the high 16 bits of the receipt paper size for a known dot count at index 5 with mode 4 and 203 dpi. It should check that a 4-byte status reply is interpreted and that other lengths are not. It should also check that the result bytes are written with 0x60040002 on both the pass path and the throw path.